In the DashBoard form, dropping an instrument that the privilege checks refuse, such as an NSE future the user may not see, leaves the form stuck as busy. Every later drop from Quick Watch is then ignored. A refused drop should ask for nothing and leave the next drop served normally.

In the handler behind ShowInfoFromQuickWatch, l_bIsInProgress is set to true right after the indicator check and before the segment and instrument-type privilege checks. Its own comment admits that every early return below leaves it set. So a refused request marks the form as in progress without ever sending anything, and nothing clears the flag. I'm moving the assignment down beside m_nSegmentId, m_nInstrumentType and m_strActualKeyInfo, after all the checks pass. I'd rather do that than reset the flag on each early return: there are many returns, and one shared point can't miss any of them. Nothing between the old spot and the new one should read the flag, but I'll confirm that.

I'm extending the existing test. After the indicator ticks, I'll drop "4|2|35001|FUTSTK" (segment 2, instrument type 1), pump messages, and assert that objRequests stays empty. Then the existing EQ drop on segment 1 follows and must still produce its request and grids. That pins down both halves: a refused drop makes no request, and the drop after it is not blocked.